Two problems affect the payment flow. When a second payment starts while one is already in progress, the rejection clears the busy state, which lets yet another payment start alongside the running one. And if the face-pay call, the member lookup or the barcode pay call throws, the payment ends silently with no event and the busy state stuck. An exception should be treated as an unknown result and resolved, and the in-progress state should stay intact on rejection.

Right now, when GlobalData.isPay is already set, the rejection goes through Pay_Fail. The existing comment says Pay_Fail clears isPay, so turning away a duplicate request frees the flag for a payment that is still running. A third attempt could then get through. The fix is to report the rejection straight through PayFailEvent with the same message and skip Pay_Fail's cleanup. That way the flag still belongs to the payment in progress.

In the worker started by TaskExHelper.Run, nothing guards the face-pay branch, the member lookup or server.Pay_BarcodePay. If one of them throws, the task dies without raising any event and isPay stays set. The result is unknown at that point, because the server may have charged the customer, so treating it as a failure would be wrong. The code already handles an unknown outcome with UnAnsweredEvent followed by Pay_Polling, so I wrap those calls in a try, log the exception, run that same path, and return early so the result handling below is skipped.

Tests should check two things. A rejected duplicate must leave isPay set and fire PayFailEvent. A throwing pay call must fire UnAnsweredEvent and start polling.